The XmlSockets server class no longer compiles. Its CreateClientHandler override names the TCP messaging client handler and its delegate types through a short "Common." prefix, and that prefix no longer points at the shared Belrera.Common library. The project needs to build again with the override's signature unchanged.

Inside namespace Belrera.DMSIntegration.XmlSockets, the override refers to Common.Communications.TCPMessagingServerClientHandler and to its nested ProcessMessageHandler and ClientDisconnectedHandler. C# looks up the nearest enclosing namespace first. Other files mention Belrera.DMSIntegration.Common, so "Common" probably binds to that namespace rather than Belrera.Common. That namespace probably has no Communications child, so lookup fails. The sibling XmlSocketClientHandler base-class reference and the Stomp files that call Common.Log have the same problem, and they are being qualified the same way.

I could add a using alias. Writing the full Belrera.Common name is smaller and matches the fix in the sibling files. It also avoids a new alias that would collide with the namespace. I will spell out the return type and both delegate parameter types so all three resolve the same way. Other parameters and the body stay as they are. The check here is that the project compiles and the override still matches the base member it replaces.